After opening a configuration file, the main window sometimes gets wrong whether a file was actually loaded. Reopening the file already loaded can go unrecognised, and a failed read can be treated as a success. The window's file state and page should follow the real outcome of the read.

Today RequestReadFile returns nothing. It silently gives up when the user cancels the dialog or ReadHeader fails, and otherwise hands off to objTransformer.RequestReadFile. The main window therefore guesses the result. It remembers Engine.TierDataFile before the read and treats the read as done if the file name is non-empty and either changed or a name was passed in. That guess is wrong in both directions. Picking the same file again from the dialog leaves the name unchanged, so the window's version and password are not updated. A name passed in counts as read even when the header check rejected the file.

I'll make RequestReadFile return a bool: false on cancel, false on a bad header, and otherwise whatever the transformer's own read reports. That works because Itransformer.RequestReadFile already returns bool. The caller can then pass the result straight through ChangeTier and branch on it, instead of comparing file names. A test should reopen the loaded file after editing a channel and confirm the page shows the file's own data again.